In the F4 formula-bar test, the reflected ProcessCmdKey method is held in a local called `key`. That reads like a keyboard key and clashes with how `key` is used elsewhere in the tests, where it means a cell key. The test should name the method handle for what it is, so readers are not misled. Its behaviour stays the same.

The test looks up Workspace's non-public ProcessCmdKey(Keys) by reflection and stores the MethodInfo in `key`. It then invokes it with Keys.F4 twice. The first call toggles C3 to $C$3 inside a quoted sheet reference. The second, with the caret at the end, turns $D$4 into D$4. The name `key` is the trouble. Across the fixtures `key` is an integer cell index, as in `key % Book.Columns` and `key / Book.Columns`, and in this very call `Keys.F4` is the real key. Reading `key.Invoke(w, new object[] { Keys.F4 })` makes you stop and work out which is which.

I am renaming the local to `processCmdKey` so it matches the method it holds. I could route the calls through a shared helper, since another test file already wraps ProcessCmdKey. But this test also asserts the bool return and keeps the handle in one place, so a local rename is the smallest clear step. Both invocations have to change together. The asserted formula strings stay exactly as they are, because this is a naming cleanup only and what the test checks is unchanged.